Several places in the area-tree code copy a string into a throwaway local variable only to call Split on that copy right away. For example, `result` is copied into `s`, and `areaId` is copied into `sa` and into `s`. These aliases add noise and make the comma-splitting logic harder to follow. I'd like them cleaned up without changing behaviour. The same pattern exists in other files and should be tidied consistently.

In this file there are three spots where a string is assigned to a new local and then split on a one-element comma array. `result` goes into `s` after its trailing character is trimmed. In the IN-clause branch, `areaId` goes into `sa` once its quotes have been replaced. Later, `areaId` goes into `s` again. Strings are immutable and each alias is used only for the Split call, so the copy does nothing. Splitting the original variable gives the same array, and `str1` and `str` still feed `NewMethodInclause` and the multi-client branch unchanged.

The one thing I need to check is that the order of operations stays the same. In the first spot the Split has to happen after the Substring trim. In the second it has to happen after the `Replace("'", "")`. Both already do, because the aliases were taken after those steps. I'll keep the explicit `ch`/`ch1` char arrays instead of rewriting them, so the change stays minimal. The same alias-then-split pattern appears elsewhere in the project and gets the same treatment. No behavioural test is needed beyond confirming that the comma-separated area IDs still produce the same IN-clause parameters.